The record test never reaches the save-note path: it leaves the CheckSaveNote setting and the balance board off and answers only the Save dialog. We want it to record with the note enabled and a board total set, confirm the follow-up dialog, and check that the written note carries the board total.

Today the record test sets ExportQuality to 2, clicks btnRecord_Click and answers "Save". Then it checks only the P.dat output. The note-writing path is never run, so a broken board total in the note would go unnoticed. To cover it, I turn on CheckSaveNote through INI_Write_Boolean, set UseBalaceBoard to True and put "70.0" into lblBBTotal. I answer the chain "Save", "OK", since the note path probably opens a second dialog once Save is pressed. UseBalaceBoard is shared state, so I reset it in a Finally block and other tests don't inherit it. Then I assert that client & "1_2_Note.txt" contains "Total:   70.0".

The answering helper has to change too. It calls PerformClick straight from inside the timer tick, so a dialog that the button opens would block inside that tick and never get answered. Posting the click through dialog.BeginInvoke lets the tick return first. I still need to check that the other callers, such as the mirror-settings test, behave the same with the deferred click.